Loading a record by client id and consignment possible number, or by consignment id, breaks when the connection is set to use stored procedures rather than dynamic SQL. In that mode the lookup calls the primary-key load procedure with parameters it does not accept, so it fails or returns the wrong rows. These lookups should return the same matching records whatever SqlAccessType the connection uses, so that switching the access mode does not break callers that look records up by these columns.

Today LoadByIdClientConsignmentPossibleNumber checks the connection's SqlAccessType. For DynamicSQL it calls the Dynamic variant, which builds a WHERE clause. For any other value it goes to the StoredProcedure variant. That variant adds IdClient and ConsignmentPossibleNumber as named parameters and calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. LoadByIdConsignmentStoredProcedure does the same with IdConsignment. The primary-key procedure filters on the key, not on these columns, so the named parameters cannot match its signature. The comments saying they "must match its parameters exactly" describe a procedure that isn't the one being called.

I could write dedicated stored procedures for each lookup, but nothing in this file points to any. Sending the wrong parameters to the key procedure is never right. The smallest fix is to have both StoredProcedure variants delegate to their Dynamic counterparts. The dispatch in the public methods can stay as is, and the comments need rewording so they no longer promise a by-name binding that doesn't happen. The esParameters objects then go unused. I'll leave them for now, because the lines I'm touching don't show whether anything else relies on that shape. It's worth checking whether other stored-procedure load methods in the project misuse spLoadByPrimaryKey the same way.

A test should set SqlAccessType to a non-DynamicSQL value and call both lookups. It should assert that they return the same rows as under DynamicSQL, both when a match exists and when none does, where the method should return false.